The web login dialog has two gaps. When the local HTTP listener cannot start, the dialog throws an unhandled exception when it should close cleanly with the failure logged. Requests to unrecognized paths, such as the browser's favicon request, get no response at all. Both should be handled gracefully.

The request handler switches on the path segment and handles cases like "failed" via ProcessFailedLoginResponse. Any other path falls through the switch and returns without touching context.Response. For something like the browser's automatic favicon request, that probably leaves the connection open until it times out. I'll add a default branch that sets StatusCode to 404 and calls context.Response.Close(), so the browser gets an empty reply at once. Known paths are unaffected.

During loading, when the listener has not been established, the code throws a generic Exception. Nothing shown catches it, so it probably surfaces as an unhandled error from the dialog. The comment already says the token can never arrive in that state. Rather than replace the exception with a more specific type, I'll log it through logger.Error, Close() the dialog and return early, so no further loading runs. Whether callers treat a closed dialog as a failed login still needs a look. Tests should check that an unknown path returns 404 with the response closed, and that a missing listener logs the error and closes the dialog without throwing.